The rendering tests no longer build or tell us anything useful. The paragraph test still sets `Font.Bold` on a font holder that has no style setters any more. The checkbox test counts rendered images and looks for dark pixels, but the embedded check-mark images are blank placeholders, so that pixel check proves nothing. The tests should compile and confirm which mark each checkbox state gets and how large it is drawn.

The checkbox test renders a report with a standard-style check field. It then asserts that five `RenderImage` objects exist and that a 20×20 pixel area near the first mark holds more than 10 ink pixels. The mark images are blank placeholders, so ink in that area is a poor signal: it may come from something else or be missing entirely. I want two checks instead. First, the sequence of `ImageName` values across the five rows: checked, checked, unchecked, checked, unchecked. Second, that the mark is laid out 13 pixels wide, which is 13 × 15 twips at 96 dpi. I will match within a precision of 0. To get the width I need the fragment of the first image. I will write a small recursive helper that starts at the first fragment of page 0, walks `ChildFragments` and matches on `RenderObject`. If nothing matches it returns null, and the assertion then fails with a null reference rather than a clear message. That is acceptable in a test. The `Select` call needs System.Linq in scope, which I should confirm.

The font holder now exposes a settable `Font` plus read-only `Size` and `Name`. So the paragraph test has to assign `new Font("Arial", 10, FontStyle.Bold)` in place of toggling `Bold`. I should check that Arial 10 matches what the test's other assertions expect from the default font, so that only the weight changes.